We need a way to temporarily hide every object under a given root that carries a certain kind of component, then show them again later. Showing must bring back only the objects that were hidden, so objects that were already off stay off.

The utility class only has the system-language setup today, so each caller has to write its own show/hide loop. A plain loop that switches everything on again would also turn on objects that were deliberately off before hiding. I'll add a generic method over the component type. When hiding, it switches off each child object that has the component and is active, and appends it to a list the caller passes in. When showing, it switches on only the objects in that list. It works on whole GameObjects rather than just disabling the components, because the goal is that whole objects disappear.

Some edge cases. The root itself is never switched off. Entries destroyed in the meantime are skipped when showing. GetComponentsInChildren without includeInactive only finds objects whose hierarchy is active. Nested matches are still caught, because each child is checked with activeSelf. Showing does not clear the list and a second hide keeps appending, so callers must clear or reuse the list deliberately; their code still needs a look. Tests should check that hiding and then showing restores exactly the objects that were on, that objects already off stay off, that the root is left alone, and that destroyed entries are tolerated.